Web content in the embedded browser can reach serial ports through the native bridge, but it has no way to use Bluetooth. Pages need Bluetooth access in both bridge setups: connecting to devices in both, plus device discovery where the "braroNoNative" global is used.

The render process handler has two bridge-initialization paths. One takes the "braroNoNative" object from the frame's V8 global and registers a SerialPortBridge on it, passing frame.IsMain and false. The other takes V8Handler.Bridge and, after the base initialization, registers nothing of its own. So Bluetooth is missing in both. I'll construct the Bluetooth bridge objects the same way the serial bridge is built: create them with the frame and the target V8 object, and pass them to RegisterDisposable so they are torn down with the frame rather than managing their lifetime separately. The braroNoNative path gets both the connection bridge and the discovery bridge. The V8Handler.Bridge path gets only the connection bridge for now.

The bridge classes themselves, and any native Bluetooth plumbing they depend on, have to exist elsewhere. I also need to check whether they should be gated on frame.IsMain the way the serial port bridge is. Tests should confirm that each path exposes the expected Bluetooth functions on its JS object. They should also confirm that disposing the frame releases the bridges without leaking handles.